The meter view models still use the old member names of the TOU type and bill total type enumerations, and those names no longer match the domain terms used across the shell. Sibling view models are moving to the new vocabulary at the same time. This view model should follow, so the whole shell uses one set of names. What it does must not change: which TOU editors appear, when bill totals are recalculated, and when the total type falls back.

Today ProjectChangedTask clears MeterTOUTypeEditors and builds one editor for every entry in Enumerations.TouTypes except TouType.Total. The total-cost handler switches on the meter's BillTotalType. Basic does nothing, and Detailed calls RecalculateTotalCostOfAllBillls. ProcessPossibleTotalTypeChange checks for Detailed. When no visible TOU type carries detailed cost, it resets TotalTypeValue to a Basic LookUpEntry, raises the property change and marks the meter and project dirty.

The enum members are being renamed, probably to match what users see. The excluded summary TOU type becomes TouType.Cost. Basic becomes BillTotalType.Manual and Detailed becomes BillTotalType.Calculated. Each mapping is one-to-one, so each reference is a straight substitution and the control flow stays the same. I could keep the old names as obsolete aliases inside the enums. I won't, because two names for one value would keep the confusion alive and make switch statements ambiguous. The nearby comment about "Detailed Cost" describes cost data rather than the enum member, so I leave it as it is.

Some things still need checking. If these enums are stored or mapped by name rather than by numeric value, saved projects could stop loading, so I need to look at how they are stored and at any lookup display strings. The other view models get the matching renames for PricingModeKind, TouPeriod, ScenarioType and MeasurePeriodKind. Tests should pin down four behaviours:
- The editor list covers every TOU type except Cost.
- Calculated triggers a recalculation.
- Manual does nothing.
- The fallback sets Manual and marks the project dirty.